The server test helper that sends a request in several parts waits 200 ms after every part, including the last one. That delays reading the response for no reason and slows every test that uses it. The pauses should only fall between parts. The using directives also need to be put in alphabetical order.

Right now the helper connects a TcpClient to the loopback server and loops over requestParts. For each part it writes the UTF-8 bytes and then awaits Task.Delay(200). The pause is there to make the server see fragmented input, so only the gaps between writes matter. The delay after the final part only pushes back the ReadAsync, whose wait is capped at 10 seconds. I'll change to an indexed loop and delay before a write when i > 0. The number of pauses then drops from one per part to one fewer than the parts. A single-part request gets no delay at all. An empty array writes nothing, the same as before. I'll also move the SerialComWrapper using below Robotics so the directives are alphabetical.

The test's behaviour stays the same: the parts still go out in order with 200 ms between them, and the response read is unchanged. Existing multi-part tests should still pass, just faster. It's probably worth a check that no server-side test relied on the trailing pause, for example to let an idle or end-of-input timer fire before the read.